Applying this migration to a database that already holds rows in EmpresaLaborals or Conceptoes fails. The new columns for the IRPF tax agency, the IRPF filing period and the "other remunerations key L" get a default value for existing rows. The foreign keys then reject that value because it matches no Id in the referenced tables. The migration needs to apply cleanly on populated databases.

Right now the migration adds AgenciaTributariaPresentacionIrpf_Id and PeriodoPresentacionIrpf_Id to dbo.EmpresaLaborals, and OtrasRetribucionesClaveL_Id to dbo.Conceptoes, all as non-nullable ints. Existing rows must be filled with something, probably 0. The foreign keys created afterwards require every value to exist as an Id in the referenced table, and on a freshly created table such as dbo.TipoPeriodoes nothing matches. The constraint creation therefore fails on any non-empty database. I could give the columns a defaultValue, but that means seeding a row with a known Id in each referenced table before the FKs are added. That is brittle, and it assigns arbitrary data to existing companies and concepts.

Making the three columns nullable is simpler. Existing rows get NULL, which a foreign key accepts without any matching row. The CreateIndex calls and the FK additions stay as they are. I still need to check that the Down method and the model snapshot agree. The related entity properties probably need to be optional, or the model will differ and EF will scaffold another migration. A test should apply the migration to a database with existing EmpresaLaborals and Conceptoes rows and confirm it succeeds, leaving NULL in the new columns.